The paragraph selector shows stale data. Choosing a page that has no paragraph file still lists the previous page's paragraphs. Clearing the list selection still reports the old paragraph as chosen. Both should show that nothing is selected, so callers never act on a wrong paragraph.

When a page is selected in PageStruct, the AfterSelect handler builds the paragraph path from the node's Name. It calls ReadParagraphData only when that file exists. Otherwise it builds the lists from whatever Paragraphs still holds, which is the previous page's data. I'll clear Paragraphs in the missing-file branch rather than skipping the list rebuild, because then the list empties through the same code path. In listView1_SelectedIndexChanged, the loop runs to Items.Count when no item is selected. ParaSelected keeps its old index, and the handler stores and raises that stale paragraph. I'll return early when the loop finds no selection, so nothing is stored or raised. While I'm in this code, I'll also guard the Find call against an empty _pageid.

The tests should pin both cases. Deselecting the only selected item must not fire the selection callback, so the captured value stays null. Selecting the second page, which has no paragraph file, must leave listView1 empty.